Searching the survey-point grid by point number (物探点号) crashes whenever any row has no survey number filled in, so the search becomes unusable for tables with blank numbers. Rows without a number should simply be skipped as non-matches while the search itself keeps working.

Right now the filter takes the text from txtBH and, over the first table of the grid's DataSet, keeps every row where order.Field<string>("物探点号").Contains(pBH) holds. Field<string> gives back null for a DBNull cell, so Contains is called on null and throws as soon as the query is enumerated. That happens at pResult.Any(). The comment above the query even says outright that a null survey number throws. One blank cell is enough to break the whole search.

I'll keep the case-sensitive substring match exactly as it is and add a null check before Contains, so a row with a null number just doesn't match. Turning null into an empty string would also work, but an empty search text would then match the blank rows too, and I don't want that. The comment needs to change to "never matches." A test should have a table with one null 物探点号 row and check two things: the search doesn't throw, and that row is never returned, even when the search text is empty.